The stored-procedure command classes name parameter data types in several different ways. Some use `Int` and `Long`, others `dbtInteger`, `INTEGER`, `eInteger`, `VARCHAR`, `eVarString` or `DATE`. Nobody can tell whether `Int` and `Long` here mean the same widths as the integer types elsewhere. It is also easy to copy the wrong spelling into a new command.

All commands, including the N_VEHICLE insert command, should use one consistent set of type names in which integer width is explicit (`Int32`, `Int64`, alongside `String`, `Date` and `DateTime`). The parameters each procedure receives must stay exactly as they are today.

The N_VEHICLE command's parameter setup declares every integer input with `DBDataType.Int` and declares LEASINGVALUE with `DBDataType.Long`. The output ID is also `DBDataType.Int`. The string, date and datetime parameters already use `String`, `Date` and `DateTime`. The sibling command classes each spell the same types in their own way, such as `dbtInteger`, `INTEGER`, `eInteger`, `eLong`, `VARCHAR` and `eVarString`. So the type vocabulary is being brought to one scheme across the whole set of commands. For this file, that means only the integer names move.

The core of the work is renaming `Int` to `Int32` and `Long` to `Int64`. `Int32` and `Int64` state the width outright. That matters most for LEASINGVALUE, which the comment calls out as the one price-like field declared wider than the others. With `Int64`, the width is visible from the name rather than from a word like "Long", which some readers take as 32-bit. I prefer the rename over keeping `Int` and `Long` as extra aliases. Aliases would leave two spellings in circulation and defeat the point of unifying.

Everything else on each line has to stay exactly as it is. The parameter names must match the procedure, so DISTANECEUNIT keeps its misspelling. Sizes stay put: VIN at 17, NOTE at 500, FINANCINGNOTE at 1000, SPECIALCOLOR at 30, EVIDENCEID at 20, and the three 50-character model and manufacturer fields. Directions also stay: all inputs, plus ID as the single output. STK and DATEOFSTART stay `Date`, while RECORDDATE and EXPORTDATE stay `DateTime`. The order of the parameters should not change either, in case the provider binds by position.

The main risk is the mapping behind the enum. `Int32` has to resolve to the same provider type that `Int` did, and `Int64` to the same one `Long` did. Otherwise the procedure would see different parameter types with no compile error to warn me. I still need to look at where `DBDataType` is defined and at whatever translates it into the provider's parameter type. I also need to confirm that the old spellings used in other files collapse onto the new members without changing width. The GETPHOTOSBYVEHICLE command passes VEHICLE as a long while N_PHOTO takes IDVEHICLE as an integer. That distinction should carry over as `Int64` versus `Int32`.

Beyond this file, every other command that uses the old names has to move in the same step, or the build breaks. That includes GETVEHICLES, the CHANGESTATUS and lookup commands, GETSTATESBYCATEGORY, GETPHOTOSBYVEHICLE and the rest. Any hand-written code that builds parameters with the old names needs the same treatment. So does whatever produces the blocks marked as auto-generated, so the next regeneration does not bring the old spellings back. The comment about LEASINGVALUE still describes the intent correctly, so it can stay.

A test should pin down the following for N_VEHICLE:
- Each integer parameter ends up as a 32-bit integer at the provider level.
- LEASINGVALUE ends up as a 64-bit integer.
- The string sizes and date/datetime types match the values listed above.
- ID is the only output parameter.

A round trip against the database would be stronger. It would insert a vehicle with a LEASINGVALUE above the 32-bit range and check that it reads back intact and that a new ID is returned. A check that no command still references the old type names would keep the vocabulary from drifting apart again.